The public PrematuredEndMatchupCallback field carries two stacked summary blocks. One of them describes the private notification callbacks, not the field. Tooltips and generated docs for the field therefore mix in unrelated text. Each comment should describe the member it sits on.

Right now the Notification Callback region opens with a summary explaining that each private callback takes a single argument and so matches Action<T> for its parameter type. A second summary follows it directly, describing the screen that hears a guild war matchup ended early. Both attach to the static PrematuredEndMatchupCallback field, which gives it a duplicated, muddled doc comment. The note about private callbacks is really about methods like EndMatchupNotificationCallback, which takes a PrematuredEndMatchupResponse and can be passed as that delegate.

I'll move that summary so it sits directly above EndMatchupNotificationCallback. I'll keep it before the NoInlining attribute so it still documents the method, and leave the field with only its own summary. I could merge the two texts into one summary, but that would misdescribe the field. Nothing behavioural changes. The only check worth making is that XML doc output now shows one summary per member, which probably also clears any doc-comment warning on the field.